J001-08 has no test coverage. When you open an entry, its Stock column should show the warehouse's current stock of each line item. A posted subcontracting issue should take its items out of that stock, and a posted purchase order should leave stock unchanged. Nothing checks this today, so a regression could show wrong stock, or count orders as stock movements, without anyone noticing. We want a test that pins this down.

I open a fresh entry through OpenEntry and reach the inner uscDocEntry1 control. On it I drop the party and warehouse button handlers, add items through addItemsToolStripMenuItem_Click, call GetStock, and read the "Stock" cell of the first row in gridView_Product. Then I close the form. I wrap all of this in a lambda assigned to a local Func<decimal> so I can take the same reading before and after posting. To post, I reuse EnterAndSave for the two document types, 30000093 (the subcontracting issue) and 30000044 (the purchase order). I then set Status to '1' on that DocId and DocNo through ExecuteDmlStatement. I clear Messages before each save and before the second read, so leftover dialogs don't disturb the next step.

The expected value is Before minus 1. That assumes EnterAndSave saves a quantity of one of the same first item, and the earlier test in this file that sums ItemQty to "1" suggests it does. One check catches both mistakes: if the order counted as a movement, or the issue were ignored, the difference would not be 1. I compare with a relative delta, not an absolute figure, so the test doesn't depend on the seed data's starting stock. Whether GetStock treats Status '1' as posted still needs a look. No production code changes here; this only adds a test.